The enum title helpers on EnumTitles are called through overloads with opaque names such as A and a. It is unclear at each call site which lookup is meant. They should have names that say what they do, so report and sync code is readable and callers pick the right one.

Right now this report builder fills the registry-kind and report-state fields through App.Core2.EnumTitles.A, passing a name string and an enum type. The same short name A is also used elsewhere with the arguments the other way round, type first and then name, and that overload returns an integer index, where -1 means not found. The lowercase a covers both the title of an enum value and the name for a stored value. Because all of them share one or two letters, a reader can only tell them apart by their arguments, which makes it easy to pick the wrong one.

I am renaming the overloads by meaning. The name-to-description one becomes GetDescriptionByName, the type-and-name index lookup becomes FindValueByName, the value title becomes GetTitle and the value-to-name one becomes GetName. Then I update every caller across the DataAccess, DataSync, Reports and Appointments code. The behaviour should stay identical, so the XML output here is unchanged. A test should check that the descriptions for RegistryKind and ReportState come out the same as before.